The schedule printing code does not build against the current enum definitions. It still refers to the tri-fold layout member SingleOwnerPerPage and the recurrence pattern member ExplicitDayNumber, but those enums probably now use the names PagePerOwner and Explicit. Printing should compile again and keep its behaviour. Tri-fold panels must still get one owner per page when that layout is chosen, and monthly and yearly recurrence descriptions must still take the explicit-day wording.

The tri-fold grouping helper works out ownerPerPage in one place. It yields DefaultableBoolean.True only when printDocument.TriFoldLayoutStyle equals the per-owner member, and False otherwise, so the style always resolves to an explicit value. The recurrence description code tests recurrence.PatternType against the explicit-day member in two branches: the Monthly frequency case, and the yearly path that looks up the month name from calendarInfo.MonthsOfYear. All three comparisons use member names that probably no longer exist on TriFoldLayoutStyle and RecurrencePatternType, so the file fails to compile.

The fix is to point each comparison at the current member name: PagePerOwner in the tri-fold helper and Explicit in both recurrence branches. The conditions and the branches stay the same. I won't add aliases or keep the old names around, because that would only mask the rename. Other files that use the old names still need a search, since the same break probably shows up there too. A test should check two things. First, that the PagePerOwner layout style gives True for ownerPerPage and other styles give False. Second, that monthly and yearly recurrences with the Explicit pattern type take the explicit-day description branch, while other pattern types do not.